The shared libraries (Domain, Application, Commercial, IB.Session, Updates) now live under the TALRIVO root namespace, but this desktop file still imports them as DorneRa.*. Those usings no longer resolve, so the desktop project fails to build. It needs to compile against the renamed libraries again.

This file imports DorneRa.Domain (twice, which was already redundant), DorneRa.Application, DorneRa.Application.Commercial, DorneRa.Application.Updates, DorneRa.Commercial and DorneRa.IB.Session. Those namespaces have moved under the TALRIVO root. The desktop project's own namespaces have not moved: DorneRa.Desktop.Localization, .ViewModels, .Trading, .Updates, and the file's namespace DorneRa.Desktop all stay as they are. So the job is to rename only the library imports, not to run a blanket find-and-replace. Renaming the whole desktop project as well would be a larger, separate step.

I keep the duplicate Domain using, now as TALRIVO.Domain, so this edit stays a pure rename. Sibling files also need checking for fully qualified references such as DorneRa.Application.Services.OrderCommandService, because those break the same way. Any unqualified name that could now bind to two namespaces also needs a look. A successful build of the desktop project is the real check here; a unit test would add little.